The test for printer (SPLC)/scanner packages is a two-case theory. Its second case claims that a scanner folder per language, holding 2k/XP/Vista and XP/Vista x64 folders next to the 32bit and 64bit ones, built for "32bit and 64bit", yields ABC_1.0_EnglishA_32bit.exe with exactly the 2kXPVista and 32bit scanner files. That is not a layout or outcome we want to promise. The test should only cover the case that matters: a scanner with no language folder, packaged whole into the single English package.

Today PrinterScannerPackageHoldsTheScannerFiles is a Theory with two InlineData rows. Each row passes a semicolon-joined list of scanner files, an architecture string, a package name and a semicolon-joined list of expected entries. The first row is the plain case: Scanner/bin/b.dll, built for "32bit", should land in ABC_1.0_EnglishA.exe. The second row builds a per-language scanner tree with the legacy 2kXPVista and XPVistax64 folders, builds for "32bit and 64bit", and expects the 32bit package to hold the 2kXPVista and 32bit files but not the 64bit or XPVistax64 ones. That row ties the test suite to a mapping from legacy OS folders to architecture packages that we are not committing to, so it should go rather than stay as documented behaviour.

The rest of the file already uses plain Fact tests with literal arrays, for example the French Euro check just above. So I am turning this into a Fact instead of keeping a theory with one row. With one case left, the string splitting, the sorting with StringComparer.Ordinal and the package and architecture parameters only add indirection. I will write the three input files as an array (setup.exe, the SPLC p.inf, Scanner/bin/b.dll) and build with "32bit" and EnglishA. The comment above the test also needs to lose its mention of the language-folder variant.

What the remaining test must pin down is that CPrinterScannerEXE, with module set to CCommonConstants.strPrnScanner, copies a scanner folder that has no language subfolder unchanged into ABC_1.0_EnglishA.exe. Scanner/bin/b.dll must be the only Scanner/ entry in that package. With only one expected entry, ordering no longer matters, so the assertion can compare directly without sorting. No production code needs to change for this.